Several of our list-box controls implement drag and drop with a form-level field simply called `p`. It holds where the mouse was pressed, and `Point.Empty` means "no drag allowed". The name says nothing, so anyone reading the MouseDown and MouseMove handlers or their comments has to work out what `p` is for. We want that field to have a descriptive name, used the same way in every control that follows this pattern. Drag-and-drop behaviour must stay exactly as it is today.

In this control every list box has the same pair of handlers. Each MouseDown handler stores the press position in `p` and asks the list box for the item there with `IndexFromPoint`. If the index is -1, it resets `p` to `Point.Empty` and returns. Each MouseMove handler checks for the left button and a non-empty `p`. It starts a move drag only once the pointer has moved more than 5 pixels on either axis from `p`. Before calling `DoDragDrop`, it records the source list in `AvailReportListbox` or `ReportPackListbox`. The same idea shows up in several other controls in this namespace. They use the same field name, the same sentinel and the same 5-pixel test.

The problem is only the name. A one-letter field shared by a dozen handlers, and named in XML doc comments, makes each handler harder to read than it should be. The comment on `lstSummaries_MouseDown` says a press outside any item "sets p to Point.Empty", and a reader first has to find out what `p` is. I'm renaming it to `_dragStartPoint`. That says what the value is and fits the underscore style already used for fields like `_dragSourceControl` elsewhere.

The repeated MouseDown handlers are identical, which is an obvious invitation to fold them into one shared handler, or to pull the threshold test into a helper. I'm not doing that here. It would change how events are wired, probably in designer code, and would mix a behaviour-sensitive refactor into what should be a purely mechanical rename. The same goes for replacing the `Point.Empty` sentinel with a nullable point. Keeping this to a rename makes it easy to review: every use of `p` becomes `_dragStartPoint`, and nothing else moves. Handler names stay the same, so the event subscriptions don't need touching.

The work in this file covers every MouseDown and MouseMove pair: summaries, BACS, advanced, multi-period, miscellaneous, year-end and the four report-pack selected-report lists. It also covers the doc comment that names the field. The field's declaration in this class has to be renamed too. I need to find where it lives, probably alongside the other drag fields, or the class won't compile. The other controls that follow the pattern get the same treatment: the payslip list, the task lists, the generic `ListBox_MouseDown`/`ListBox_MouseMove` pair and the company group lists. Their comments that mention `p` get updated as well. Any remaining controls still using a bare `p` for this purpose need a search before I call it done.

One thing to watch is scope. `p` is a common name, so a blind find-and-replace could hit a local or parameter called `p` in some unrelated method. I'll rename through the IDE on the field symbol and not by text, then grep the touched files for any leftover standalone `p` tied to dragging. Comparisons and thresholds stay exactly as they are: `> 5` on either axis, left button only, and the -1 index check. The source list is still recorded before `DoDragDrop`, because that call blocks until the drop ends.

Because behaviour shouldn't change, the main checks are a clean build and the existing drag scenarios. A test worth pinning down uses the example already in the comments. After a press at (10,10) on an item, a move to (16,10) starts a drag and a move to (15,15) does not. A press on blank space never starts a drag, and a right-button move never does either. A drag from a report-pack list still sets `ReportPackListbox`, so a drop on a category list removes the selected reports.